When every item is removed from the CheckBoxMatrix or RadioButtonMatrix collection of the entity, the binary serialization leaves that collection out entirely. The receiving side then never learns about the deletions. Emptied collections that still carry removals should be serialized so those deletions carry over.

Right now the binary write method writes Field3 for CheckBoxMatrix, and Field14 for RadioButtonMatrix, only when the collection is non-null and its Count is above zero. The collections also track a RemovedIds list. So if a user deletes every row, Count drops to zero and the whole field is skipped, including the removed ids that would tell the reader what to delete. The removals are lost.

I'll widen each guard so the field is also written when RemovedIds is non-null and non-empty. Inside the block, count already falls back to zero, so an empty collection probably serializes cleanly. Whether the removed ids are actually written inside the block, and whether the reader accepts a zero count, still needs a look before relying on it. I'd keep the null checks explicit rather than assume RemovedIds is always initialized. A test should empty each matrix after it has held items, round-trip the entity, and confirm the removed ids survive. It should also check that a null or untouched empty collection still omits the field.